The customer statistics table breaks when a person's real name or username contains characters such as <, &, quotes or backslashes. Names then render wrongly or disturb the table markup, and the "详情" (details) link's click handler can fail. Names should appear exactly as stored, and the details link should pass the exact username.

The row markup is built by string concatenation into ViewState["showlb"]. rentsr["realname"] goes straight into a div's text, and rentsr["username"] goes straight into openfrom('username=...'). That call is a single-quoted JavaScript string inside a double-quoted onclick attribute. Any markup character in the real name is read as HTML. An apostrophe or backslash in the username ends or corrupts the JS string, and a double quote or ampersand disturbs the attribute.

For the real name, HttpUtility.HtmlEncode is enough because it only sits in element text. The username sits in two contexts, so it needs two layers. First I apply JavaScriptStringEncode for the JS literal, then HtmlAttributeEncode on top, because the browser decodes the attribute before running the script. HTML-encoding alone would not work: an encoded apostrophe is decoded back to ' before the JS parses it. counts and p are numeric and stay as they are. HttpUtility needs System.Web, which a web form probably already references; that still needs a look. Whether openfrom URL-encodes its argument also needs a look. A test should use names containing <, &, ', " and \ and check that the name displays literally and openfrom receives the exact username.